The content-reference mappers do not work with the updated property-mapping pipeline. That pipeline now uses mapper terminology and passes a cancellation token through every mapping call. Content-reference mapping still uses the old indexer-style contract, so it cannot take part in the pipeline. It also cannot stop long-running URL resolution when the work is cancelled.

Graph-sourced references also get the same type name whether they sit in a single-value property or in a list property. The schema treats those two cases differently. A list of graph references therefore gets the wrong type name in the index, and queries against it break.

Right now `ContentReferenceIndexer` extends `PropertyIndexer` and exposes two `ToPublicAsync` overloads. The first takes the `PropertyContentReference` and skips null or empty values. The second maps a bare `ContentReference`. That second overload loads the master-language content and builds an `IndexedContentReference` with Key and a resolved Url, then applies the expiry check. When the mapped content type's Source is "graph" and the content has an "_id" value, it fills `GraphReference`. It then sets `TypeName` from `PropertySchemas.GetGraphReferenceSchemaKey(itemTypeRef.Name).Item2`. Neither overload accepts a cancellation token, and the schema key never learns whether the property being mapped is a list.

The base class has moved to `PropertyMapper<TPropertyType, TPublicType>`. Its untyped `MapToModelAsync(PropertyData, PropertyMappingContext, CancellationToken)` casts the property and forwards to a typed `MapToModelAsync` overload. The JSON, list and link-collection mappers are all being moved to this shape and marked `ISystemPropertyMapper`, so this class has to follow. I am renaming it to `ContentReferenceMapper`, implementing `ISystemPropertyMapper`, and overriding the typed `MapToModelAsync`. I also rename the bare-reference overload to `MapToModelAsync` so the two still read as a pair. The token goes from the property overload into the reference overload and on into `_urlResolver.ResolveAsync`, which probably does the slowest work here. That means `PublicUrlResolver.ResolveAsync` has to accept a token, and I still need to check that. Every caller of the old bare-reference `ToPublicAsync` also needs renaming and has to supply a token. Those callers probably include other mappers and DI registrations that still name `ContentReferenceIndexer`.

For the list problem, the schema key lookup has to know whether the value is part of a list. I compute `isList` from `mappingContext.CurrentProperty`. It is true when the definition's Kind is `PropertyDefinitionKind.List`, or when its `DefinitionType` is assignable to any of `PropertyMappings.PublicListTypes`. That covers both CMS list definitions and list property types that report a non-list kind. I pass `isList` to `GetGraphReferenceSchemaKey`, whose signature has to gain that parameter. I considered deciding list-ness from the loaded content. It is wrong here, because the type name already comes from the property being mapped and not from the content, so list-ness should come from the same place. One thing to check is whether `CurrentProperty` is always set when this path runs, especially for callers of the bare-reference overload.

I am also changing how "_id" is read. Instead of `TryGetPropertyValue<string>`, I read `Property.Get("_id")?.Value` and pattern-match it as a string. A missing property or a non-string value now just leaves the result with Key and Url only, which is what the comment above that check already describes. I need to confirm whether the old extension behaved differently on a type mismatch.

Some behaviour stays the same. Null or empty references return null without touching the loader, the expiry comparison is unchanged, and only `Item2` of the schema key tuple is used.

Tests should cover several cases. A graph-sourced reference in a single-value property and the same reference in a list-kind property should produce the two different type names. A property whose definition type matches one of the public list types, while its Kind is not List, should take the list path. When "_id" is missing or not a string, no GraphReference should be set. The cancellation token passed to `MapToModelAsync` should reach the URL resolver, which a mock can check. Finally, an empty reference should still give null.